The line-wrapping helpers in the PublicMethod namespace of DrawChartDLL each start by copying the input string into a local that is used exactly once, to get its character array. The same redundant alias appears in four of these methods. It adds noise to code that is already dense. As part of a broader cleanup of dead locals across the drawing code, these methods should read directly from their parameter, and their wrapping behaviour must stay exactly as it is.

In each of the four wrapping methods, `string TempStr = Str;` is declared and then used only in `char[] chars = TempStr.ToCharArray();`. Nothing else in these method bodies reads or reassigns `TempStr`. Strings in C# are immutable reference types, so the alias neither copies nor protects anything. Calling `Str.ToCharArray()` directly gives the same array. The alias name also sits awkwardly next to `strTemp` and `TempLen`, which do carry state. Dropping it removes a name a reader might confuse with them. I'm deleting the local rather than renaming it, because it adds no meaning.

This matches the rest of the cleanup. Elsewhere, an unused `Font smlFont`, redundant `arr[j].ToString()` calls and several unused `DataTable` instances are going away. Edge cases don't change. A null `Str` already threw at `ToCharArray()` through the alias, and it still throws at the same point. An empty string still yields an empty array and skips the loop. The `count` out value, `jishu`, `TempLen`, `strTemp` and the `ArrayList` are untouched. A test should call each method with mixed wide and narrow characters and check that the returned line splits and `count` match what they were before.